Alarm times in the setup data do not reliably survive being written to the XML setup file and read back. A freshly created default setup file should load cleanly, and every alarm should come back with the same time it was saved with. This matters because the clock fires alarms by matching the hour and minute of each alarm's time. A time that is lost or garbled on load means alarms that never go off, or go off at the wrong moment.

When the module builds the Alarms table, it declares AlarmTime as a TimeSpan column with a TimeSpan default. It also seeds each default row with New TimeSpan(0, 0, 0). The dataset goes out through CreateSetupDataFile and comes back through LoadXMLdata. A TimeSpan column probably serialises as an XML duration rather than as a plain clock time, which is the likely source of the trouble on the read side. Every other column in the table is a Byte or a String and has no such problem. So I will make AlarmTime a String column too, and write both its default and the seeded rows with TimeSpan.ToString("c"). That is the invariant constant format, so what lands on disk does not depend on the user's culture. I am not writing the time in some culture-sensitive way, because the file has to read back identically on any machine.

The rest of the program still wants a TimeSpan. ProcessAlarms compares Alarm.AlarmTime.Hours and .Minutes against the clock, so strucAlarmDef stays a TimeSpan. That means wherever AlarmInfo is filled from dtAlarms, and wherever the setup form writes an alarm back, the code must convert between string and TimeSpan using the same "c" format. I still need to find and check those places. I also need to decide what happens to a setup file written earlier with the old column type, probably by parsing it defensively and falling back to midnight. A test should create the default setup file, load it back without error, and confirm each alarm's time comes back as zero hours and zero minutes.